Copied world events lose important state. A copy drops its condition-met callback and its scenario-event flag. Re-running localization on an event wipes its name and text whenever no translation exists. An effects-only check on a double-target option still carries out the option. Copies and localization should keep existing data, and effect checks should have no side effects.

GetCopy currently builds the copy with the parameterless WorldEvent constructor. So the copy never gets OnConditionMeet, and isScenarioEvent is never carried over. Anything that depends on the callback firing, or on scenario events being told apart, probably breaks once an event is copied. I'll pass OnConditionMeet into the constructor and copy isScenarioEvent next to id and eid. In the localization method, an empty lookup for the name or text key resets interialName or interialText to string.Empty. That throws away whatever was there before, such as a default or an earlier translation. I'll drop those else branches so a missing key leaves the current value alone.

In the option handling, the double-target branch calls HandleDoubleTargetOption even when onlyCheckEffects is set. That means a dry run can apply effects. I'll return early in that branch when onlyCheckEffects is true. I still need to check whether the other branch already honours the flag. Tests should cover three things: a copy keeps the callback and the flag; localizing with a missing key keeps the old name and text; and an effects-only check on a double-target option changes no state.